The Sytemex access point support in the manager can read settings, but almost nothing can be written back. Apart from the community names, changing any setting on a Sytemex AP does nothing: wireless properties per band, SSIDs, guest network, MAC filters (wireless and wired), NTP, RADIUS, emergency mode, LAN/DHCP, VLAN, management login, initial setup, SNMP version, router settings (WAN, LAN, fixed DHCP, access, DDNS, QoS, DMZ, port forwarding), reboot schedules, admin link, and the firmware actions. All of these should reach the AP over SNMP, as they do for other vendors, so Sytemex units can be fully managed.

Today this class has a table-driven writer. `Write` either takes a dictionary of field names to values, or a path plus a source object. In the second form it walks `Entries(path)` over `OID_TABLE` and turns each matching field into a varbind. That covers nested property objects well. It cannot write a list that is itself the target. Examples are "SsidList" or "Router.QoS.QoSList", whose table entry is the list name with "[]" appended. Also, only the community-name setter exists on top of it, so every other write the manager asks for has no Sytemex implementation.

I want each new setter to be a thin call into `Write` with a field path. I don't want to hand-build OIDs per feature, because the table already knows the OIDs and the row layout. That keeps most setters to one line each. The one change `Write` needs is at the start. If the table has an entry named exactly path + "[]", I treat the source as an `IList`, hand it to `AddRows` from that entry with starting argument 1 (probably the first row index), and send it with `SetAll`. The "delete all" operations then become writes of an empty list or array to that list path.

Some names depend on a parameter, so I add small helpers. `BandField` appends "5", "6" or "2". Every other frequency, including MLO, falls into the "2" case, so the WDS setter picks "WDSMLO" itself for MLO. MAC filter numbers map as follows: a non-negative even number goes to "mac_filter", an odd one to "mac_filterEx", and a negative number to the numbered cell "MACFilters[-number].FilterList". That cell is not a plain table field. `FieldOid` therefore rewrites "L[n].F" to the column "L[].F", looks up its OID, and appends "." plus n. `WriteFilter` builds a single varbind from that OID. The filter name setter reuses the same field with "FilterList" swapped for "Name". Wired filters use only parity, between "Router.WiredLanMacFilter" and its Ex variant. The three firmware actions (initialize, check latest version, update now) are triggers, not table fields. For those I use `SetOne` with integer varbinds on new constants at ".9.8", ".9.9" and ".9.10" under the enterprise OID.

Edge cases. Adding MACs is a case-insensitive union with the caller's current list. Deleting reads the live list from the AP through `NewClient`/`Get` instead of trusting the caller, removes entries case-insensitively, and returns FAILURE if the read throws `SnmpException`. `setSnmpVersion` copies the new parameters into `current.SnmpVersion` only after success, so later calls keep a working setting. Emergency mode writes the available-port object only if the first write succeeded and the port is not null. `setMultiSsid` replaces entries with the same `ifNumber` and appends the others before it writes the whole list. `setLanSetting` puts `IPAddressString` last because the AP's address changes. I still need to confirm that the dictionary form of `Write` keeps insertion order.

Beyond this class, the OID constants have to be added. Every path I use ("Router.DDNS", "RebootSchedule.SucheduledItemList", "EmergencyAvailablePort", "MACFilters[].Name" and the rest) also needs a matching `OID_TABLE` row. I still need to check each one, or `Entries(...).First()` will throw.

Tests should pin down several things. `FieldOid` should map both plain fields and "L[n].F" cells correctly. `MacFilterField` and `WiredMacFilterField` should follow the parity and negative rules, and `BandField` should follow its own mapping. A list path should be written as a whole list, including an empty list that clears it. Deleting should ignore case and fail cleanly when the read fails. The SNMP version should be copied only on success.